The document "remove person" command no longer builds. It still passes the old named arguments to the `AppCmdData` and `EntityDeleteData` constructors, and those constructors now take different parameter names. Other document commands have already moved to the new names. This command should match them so the client compiles again. It must still act and appear to the user as a save of the document.

Today the command's static `commandData` calls the `AppCmdData` constructor with the named arguments `agentID`, `commandVerb`, `commandName`, `commandDescription`, `messageWhileExecution` and `messageAfterExecution`. The sibling document commands now pass `actionId`, `cmdVerb`, `cmdName`, `cmdExplanation`, `cmdDoingIt` and `cmdDone`. Because these are named arguments, the old names stop compiling once the constructor's parameters are renamed. The same applies to `EntityDeleteData`, which now probably takes `id` in place of `entityID`. I'm only renaming the arguments. I'm keeping the values as they are: the "DocumentUpdate" id, the save verb, the remove-person name and description, and the save in-progress and done messages. That keeps the command presented as a save. I'm not switching to positional arguments, because the named form keeps this command consistent with the others and guards against parameters being swapped.

The server call already uses the `(um, p) => um.UpdateDocumentRemovePerson(p)` lambda form, so that part needs no change. The ID passed in is still `SCEntity.ID`, the ID of the document-person link and not the document's. There is little behaviour to test. A successful build is the main check, and a test could confirm that the remove call still sends the link entity's ID.